A sidebar item always behaves as a plain link. When a consumer handles the click themselves, for example to open a panel or run an action, the browser still follows the href and navigates. The only way around it today is to drop the Path, and that also takes away the href. I want a sidebar item that can opt out of the link's default navigation, so clicking it runs only the consumer's handling. It should keep its href and its styling. The default has to stay ordinary link navigation, so existing sidebars are unaffected.

The component builds its anchor by hand in BuildRenderTree. It emits an href taken straight from Path (null passes through) and a class from ComputedClass. Then it emits three optional spans. The icon span holds either the Icon fragment or an Icon component built from IconName at size Md, the label span holds Label or ChildContent, and the badge span holds Badge. Nothing on the anchor suppresses the browser's default click handling, so any href always navigates.

Blazor already has a way to do this. The builder can add an onclick preventDefault flag, which comes from the Web namespace's render-tree extensions. That means importing Microsoft.AspNetCore.Components.Web. This fits better than wiring a C# click handler that swallows the event. Navigation is decided in the browser, and only the preventDefault flag stops it. It is also better than nulling the href, which would lose the URL and the link semantics. The flag is driven by a boolean PreventDefault parameter, declared elsewhere in the class. I would expect it to default to false so current behaviour holds. I still need to confirm that when it is declared.

The attribute has to go on the anchor itself, right after the class attribute, while the element is still open. It cannot come after a child element is opened. Putting it at sequence 3 collides with the icon span's numbers, so everything after it shifts up by one. Icon span moves to 4–9, label to 10–13, badge to 14–16. The numbers must stay unique and in increasing source order so diffing stays stable across the conditional branches. I need to check whether anything after the badge uses further sequence numbers that also need shifting.

A test should render a SidebarItem with a Path and PreventDefault set to true. It should then assert that the anchor carries the blazor:onclick:preventDefault attribute. Ideally a companion check confirms the attribute is absent by default. Other sidebar behaviour, like the backdrop and toggle working without an IsOpen binding, is covered by its own test.